Several enemy and boss classes store the effect they just activated from the effect pool in a local variable named Status. In classes that also have a Status member, such as the second boss's Status field, this reads as though the boss state is being changed. Other locals are also poorly named: in the attraction logic, myPos actually holds the player's position. Locals should be named for what they hold, so readers do not confuse them with class state when tuning boss behaviour.

In the fifth boss, AddEffect pulls an EffectLoop from PanelData<DataCache>.i.Effects, relocates it to myT and adds it to ActiveEffects. The tier-change code pulls an EffectOneShoot explosion and resets it at myT. Both store the result in a local named Status. Atraction stores DataPlayer.i.transform.position in myPos, even though "my" in this class means the boss (myT, bossPos). None of this is a bug, but in the second boss the same local Status sits right next to this.Status = newStatus, which is misleading. I will rename to effect, explosion and playerPos. I considered one generic name everywhere, but the one-shot call sites always activate an explosion type, while AddEffect takes any looping effect type, so naming each for its content reads better.

The same pattern exists in the second and third bosses and in Meteor.Destroyed. That one also has Abonus, which I rename to enemyBonus. Its comment about the default case mentions Status and must be updated so it stays accurate. Since these are local renames, behaviour is unchanged, but I need to make sure no new name shadows a field or property. In the second boss, the explosion local must not collide with anything, and this.Status must still refer to the field. There is nothing new to test. The existing boss tier-change and meteor destruction behaviour should behave identically, and a compile check covers the rest.